Fleets can now be linked to activities, but the fleet reference count ignores those links and counts only vehicles. A fleet used by an activity can therefore look unreferenced and be removed. The count should include every place that points to a fleet.

Today the handler for ObterSomaReferenciasFrota calls Contar with the identity and only "veiculo.frota", so it reports how many vehicles point at the fleet. The new activity module brings in a fleet-activity association, stored as rows with a frota column and an atividade column. The activity side already counts "frota_atividade.atividade". The fleet side has no matching entry, so a fleet tied to activities but to no vehicles sums to zero. Whatever guards removal with this count would then let it through.

Contar already takes several "table.column" strings, and the activity handler uses that form. So the fix is to pass "frota_atividade.frota" next to "veiculo.frota" rather than write a separate query. I should check that the table and column names match the migration. A test should pin down that a fleet with only activity links returns a nonzero sum, and that a fleet with both vehicles and activity links counts both.